Several test files open the USB-box connection by hand: they clear all barrier pins and then click "toolStripVerbinden". Only one file also waits briefly after connecting, so the step behaves differently from file to file. Every test should connect the same way, with all barriers clear and a short settle afterwards.

In this file, QuickRace, the test that opens the Test form, and the info-box test all call Ui.Pins(0) and then main.Tool("toolStripVerbinden"). They start pressing btnFreigabe1, opening dialogs or driving pins right away. The same two calls appear in the display tests. The USB-box tests already have a private Connect helper that adds a Ui.Pump(50) after the click. That pump probably lets the connection's timer or polling settle before the test touches pins. Without it, a test could race the first poll and become flaky.

I could keep the private helper and copy it into each file, but that repeats the duplication. I'll move it into the shared Ui class as a public static method, delete the private copy, and call Ui.Connect(main) everywhere. The only change in behaviour is the extra 50 ms pump where there was none before, and nothing that follows should depend on it being absent. The existing assertions stay as they are, since they already check connected status, chip name and race timing.